The binding's boxBlurBitmapInPlace wrapper can let the managed Bitmap be collected once its native handle is read, before the Java call has finished. That puts the handle at risk mid-call and forces callers to hold their own reference. The wrapper should keep the bitmap alive for the whole call.

Right now the wrapper reads bitmap.Handle into a JniArgumentValue and then calls InvokeVoidMethod. After that read, nothing in the method uses bitmap again, so the managed object can become unreachable and be collected or finalized while Java is still using the handle. The existing comment says as much and pushes the burden onto callers, contrasting this with the round filter, which keeps its bitmap alive. Relying on every caller to do this is fragile, so the wrapper should guarantee it itself.

The fix is to call GC.KeepAlive(bitmap) in the finally block, which is currently empty. That extends the object's lifetime past the invoke, whether the call returns or throws. A null bitmap is still passed as IntPtr.Zero, and KeepAlive(null) does nothing, so that case stays harmless. The comment should be rewritten to say the bitmap stays alive until the call returns. No other parameters are reference types, so nothing else needs this. A test could run the blur under forced GC pressure and check that it finishes without an invalid-handle failure.